Damage and heal numbers pop up while the new turn's banner and start effects are still on screen, so they get lost. The numbers should wait until the banner clears. Also, battle character models stay in the scene after a battle is torn down, and should go with it.

Right now the character manager only holds the list of battle characters. DeleteDeadChar culls by calling IsDead(), and DeleteAll just clears m_kChars. NkBattleChar now creates an Nr3DCharBase root object in its constructor, and clearing the list drops those objects without destroying them, so they would probably pile up in the scene. The fix is for DeleteAll to call Get3DChar().Release() on each character before clearing. IsDead becomes a property on the character, so the RemoveAll lambda has to read c.IsDead.

For the hit timing, the Battle turn-start handler sets a NeedsTurnVFX flag on the manager whenever the battle control form exists. ShowTurnVFX clears that flag and calls Battle.BATTLE.HitText.PlayQueuedHits(), the same flush EndSkill uses after a skill. The HUD still has to call it when its banner goes away, and the hit-text manager probably has to check the flag before playing a hit. A test should show that hits queue while the flag is set and play once ShowTurnVFX runs, and that DeleteAll leaves no root objects behind.